Generated HTML documentation pages include external JavaScript files in the head, but the script tag's URL goes into a "source" attribute, which browsers ignore, so the scripts never load. The tag should use the standard "src" attribute so referenced scripts actually run.

The HeadJavaScript constructor writes the type, language and URL attributes through writer.AddAttribute, then opens the script tag with BeginTag("script"). The URL goes under the name "source", which is not a script attribute that HTML recognises. Every page that includes an external script therefore produces a tag that loads nothing. The fix is a single rename of that attribute to "src". I'll keep "type" and "language" as they are, since they aren't the cause, even though "language" is obsolete.

In HtmlBuilderTests I'll extend the existing page test. I'll create an HTMLWriter with UTF8 encoding, open and dispose a HeadJavaScript for "chart.js", and assert that writer.ToString() contains src="chart.js". That pins the attribute name and the quoting. The test needs using directives for the Writers.HTML and Writers.HTML.Constructors namespaces. Other callers of the constructor probably need no change, because its signature stays the same.